The enums this serializer works with have new member names. OnlineStatus now has ONLINE, OFFLINE and BUSY, and UserFeed.FeedType has GENERAL. The serializer still refers to the old names: Invisible, Online and Offline for status, and Video for feed type. As a result it no longer lines up with the model types and probably no longer builds. The serializer should use the current names and keep the same wire numbers, so that existing serialized data still reads and writes the same way. It should also match the other serializers, which are being brought in line with the same enum definitions.

This serializer turns enum values into wire varints with explicit switches. For OnlineStatus (field 9), the writer skips the field when the value is the one that maps to 0. Otherwise it writes the field header, then 0, 1 or 2 depending on the member, and any other value hits ThrowEnumException. The reader reverses this: 0, 1 and 2 become the three members, and any other number throws. UserFeed.FeedType works the same way in three places. Field 3 of the feed message is one. The standalone FeedType writer and reader are the others. In each of these, a single member maps to 1.

The members named in these switches, Invisible/Online/Offline and Video, are not what the enums declare any more. The enums now expose ONLINE, OFFLINE and BUSY, and GENERAL. So every reference here points at a member that no longer exists. The fix is to rename the references while keeping the mapping by wire position. Wire 0 becomes ONLINE, 1 becomes OFFLINE and 2 becomes BUSY. For the feed type, wire 1 becomes GENERAL. The skip-the-default check on status moves to ONLINE, because ONLINE is now the member that maps to 0. Keeping that rule keeps the output byte-for-byte the same as before for the default case. The other serializers are making the same rename to ONLINE/OFFLINE/BUSY with the same 0/1/2 order, and this file has to agree with them.

One option the code itself suggests is to drop the switch and write (int)value. The standalone FeedType writer already falls back to (int)obj for anything other than the mapped member. I'm not doing that. The explicit switch keeps the wire number separate from whatever numeric values the enum members happen to carry. It also keeps the throw for values outside the known set. Changing either of those is beyond what this rename calls for, so I keep the switch structure and the literals exactly as they are and change only the member names.

Some edge cases deserve care. Under the new names the status skip still applies only to the wire-0 member, so an ONLINE status produces no field 9 at all. On read, a missing field leaves obj.status unchanged rather than forcing ONLINE. For FeedType on field 3, the writer skips GENERAL, and its switch has only the GENERAL case. That means any other value still goes to ThrowEnumException, the same as with Video before. I leave that logic alone here. The standalone FeedType writer maps GENERAL to 1 and otherwise uses the raw int, and that stays as well.

Other places that reference the old names also need updating. The other serializers are being changed the same way. Anything else that names Invisible, Video, Online or Offline probably needs a search, including tests, fixtures and hand-written code that builds these messages. In the serializer shown alongside with SourceType, the names change to ORIGINAL and FOLLOWUP in the same pattern. That confirms this is a general alignment with new enum definitions, not a one-off.

A test should pin down the wire bytes, not just round-trips. Writing ONLINE should leave field 9 absent. OFFLINE should write 1 and BUSY should write 2 under the field 9 header. Reading 0, 1 and 2 should give ONLINE, OFFLINE and BUSY, and reading 3 should throw. For feed type, field 3 value 1 should read as GENERAL, an unknown number should throw, and the standalone FeedType round-trip should produce 1 for GENERAL. Comparing against bytes captured with the old names would show that existing data is unaffected.